The edge vestige wrapper's curve-info accessors (GetCurveinfo, GetCurveInfo and SetCurveInfo) hand back MbCurveVestige wrappers that claim ownership of curve data that actually belongs to the edge. When such a wrapper is finalized it releases memory the edge still holds. That can corrupt or double-free the edge's curve data. The returned curve info should stay owned by the edge, and the documentation should say so.

Right now all three accessors on the edge vestige call MbCurveVestige.CreateByNative with the native pointer, `this` as the linked parent, and `true` for ownership. The XML doc on GetCurveinfo even says the curve data is released when the wrapper is finalized. The inline comment on GetCurveInfo already admits the native call returns a const pointer held by this edge. SetCurveInfo returns a pointer into the edge for editing. So none of these pointers is a fresh allocation the caller should free. Marking them owning means the managed wrapper's finalizer frees memory the edge still owns. The edge then dangles, and its own destructor probably frees the same data again. The fix is to pass `false` for all three. The wrapper stays linked to the edge, which keeps the edge alive while the curve wrapper is reachable, but it does not release the data. I'll update the doc comment and the two inline comments to match.

Another option would be for the wrapper to copy the curve data so it could own the copy. But SetCurveInfo exists to edit the edge in place, so a copy would break it. Non-owning with a parent link is the right pattern. A test should fetch the curve info through each accessor and drop the wrapper. It should then force GC and finalization, check that the edge's curve data is still valid, and dispose the edge without a double free. It should also confirm that an edit through SetCurveInfo is visible through GetCurveInfo. Other wrappers built by the same generator may have similar ownership flags and probably need a look.